In the user collection class, Contains and AllowAdd both copy this.Users into a local array before looping over it. The extra variable adds noise and nothing else. Please loop over the property directly so the code is easier to read, with behaviour left exactly as it is.

Contains and AllowAdd each store this.Users in a local UserInfo array named user and then loop over it. The local is read only once, by the loop, so it does nothing that iterating this.Users directly would not also do. Looping over the property instead reads the getter exactly once, just as now. Contains still matches by ID. AllowAdd still refuses an add when the ID matches or the upper-cased UserName matches. A null argument, or a null UserName on either side, still throws, as the comments say.

This is a readability change only, so no caller should notice. Existing tests of Contains and AllowAdd should pass untouched. They should pin down that a different object with the same ID counts as contained, that "Admin" blocks "ADMIN", and that a null argument throws. The same pattern probably appears in other members of this class and is worth checking.